When saving DSM parameters, the view stays stuck in its busy state if the device never answers within the request timeout. The failure tip appears, but the busy indicator never clears. The user then cannot retry or keep working without reopening the view.

The save routine sets up the DsmParams payload, including NoDrivingStartTime and NoDrivingEndTime formatted as HH:mm:ss. It then calls _jt808NetService.WebSocketRequest with a reply callback, a timeout callback and 30000 as the last argument. The reply callback sets IsBusy to false first and then shows a success or "SaveFailed" tip. The timeout callback only shows "SaveFailed" and never touches IsBusy. The comment above the call even says the timeout handler leaves IsBusy unchanged. So when no reply arrives, the busy flag probably stays set until the view is torn down.

The fix mirrors the reply path. The timeout lambda becomes a block that clears IsBusy and then shows the tip, and the comment is updated to say both paths clear the flag. I keep the reset inside each callback and don't move it outside, because WebSocketRequest is asynchronous and would return before either callback runs. A test should cover the timeout case: IsBusy ends false and the SaveFailed tip is shown. The reply-path tests should keep passing as they are.